The team enum has been moved to one naming scheme, and the projectile weapon's default nozzle-obstruction filter still uses the old member names, so it no longer compiles. The default should keep covering the same teams: environment, players, enemies and team 3.

Today `_nozzleObstructedteamFilter` defaults to `ET_TEAM_0_Environment | ET_TEAM_1_Enemy | ET_TEAM_2_Player | ET_TEAM_3_Projectiles`. The reworked `EntityTeam` now names its members `ET_TEAM_0_Environment`, `ET_TEAM_1_Players`, `ET_TEAM_2_Enemies`, `ET_TEAM_3` and `ET_TEAM_4`. The old names are gone, so this initializer breaks. I map each old member onto the new name. Players and enemies are both in the filter anyway, and the numbered slots carry over, so the mask should probably keep the same bits 0 to 3. `ET_TEAM_4` stays out, as it was out before. I don't pull in an "all" value, because the obstruction check's default never covered every team.

The door and the explosion description need the same treatment. The explosion code falls back to a raw `(EntityTeam)31` because no "all" member exists any more. One thing needs a look: the old names put Enemy on slot 1 and Player on slot 2, and the new names swap that. Team filters that are already serialized in scenes or prefabs store numbers, not names, so their meaning may shift. A test should pin the default mask to environment plus teams 1 to 3, with team 4 left out.